The WCF-to-core converters for EnterpriseConsumersResult refer to the core types by the short qualifier `Core.Model`. From inside the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace that short name no longer reliably means the BusinessCenter core model. The result is ambiguity or a lookup into the wrong place, which can break the build of the WCF interface layer. The converters should name the BusinessCenter core model unambiguously so the project compiles again. Mapping behaviour must stay exactly as it is: null handling, element order and the fields copied.

The converter file has five extension methods for EnterpriseConsumersResult. `ToCoreModel` takes the WCF contract object to the core model, `ToWcfModel` goes the other way, each has a list overload, and there is a `ToWcfModel` overload for `MultipleResult`. Each of them names the core side as `Core.Model.EnterpriseConsumersResult` or `Core.Model.MultipleResult<...>`. The code sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so the compiler resolves `Core` by walking outward through the enclosing namespaces and takes the first match. That works only while the nearest `Core` is the BusinessCenter one. Probably some other namespace or type called `Core` is now reachable closer in, or is at least ambiguous. When that happens, `Core.Model` no longer points at the BusinessCenter core model.

My fix is to qualify every core reference as `BusinessCenter.Core.Model`. From inside `WCFInterfaces`, the outward walk finds `BusinessCenter` as a member of `Alrinor.Spider`, which pins the lookup to the intended model namespace. I could instead use a `global::` fully qualified name or add a using alias. A using alias would add a new name that readers must trace back, and `global::` is noisier than it needs to be. The partial qualification is enough and matches how the sibling converter files are being updated: EnterpriseConsumer, ExternalSourceConnStatus and FieldType all move to the same `BusinessCenter.Core.Model` prefix. Keeping one form across all the generated-looking converters matters more to me than the few characters saved.

The edit must not change any behaviour. A null `wcfModel` still returns null before any nested conversion. The list overloads still return null for a null list, and they still convert element by element through `Select` and `ToList`, so null elements stay null and the order is kept. The object initialiser still copies `Consumers` through the nested list converter and also copies `MaxSupportedConsumers`. I am changing only the type names, including the generic argument to `ToList` and the `this` parameter types. I need to check that the `MultipleResult` overload's parameter type is qualified on both its outer and inner type arguments. If one of them stays short, overload resolution could bind to a different `Core` type.

Any other file in this namespace that still writes `Core.Model.` needs the same treatment, or it will hit the same resolution problem. I should search the project for the short form rather than rely on the files I happen to touch. The FieldType converter is a separate case, because there the body itself changes from an implicit return to an explicit cast. It deserves its own review and is not something to copy here.

Most of the value of a test here is that the project compiles. Beyond that, I want round-trip tests on the EnterpriseConsumersResult converters. They should check that null converts to null in both directions. They should check that a list with a null entry in the middle keeps that null at the same position and keeps the same count. They should also check that `Consumers` and `MaxSupportedConsumers` survive a `ToCoreModel` followed by `ToWcfModel`. The return value of `ToCoreModel` should be the BusinessCenter core model type specifically, so a later collision cannot silently redirect it.